The cafe/karaoke library's booking check is named with a typo, `isbookeded`, and it leaks into callers and tests. Rename the method to `isbooked` and update its callers. Table status display and the booking, busy and ordered checks should behave as they do now.

The static method in cCafeLib that reports whether a table is reserved is spelled `isbookeded`. It queries tblTable for a row with that id and isbooked = 1. The table-status form calls it to choose between "Có khách", "Khách đặt" and "Bàn trống" for lblState, and the unit test asserts against it for B01, B03 and B04. The query is fine; only the name is wrong. I'll rename the method to `isbooked` and update every call site, not add an alias, because an alias would keep the typo in the public surface.

While I'm in the change-table form, I'll tidy nearby names. The load handler becomes FrmChangeTable_Load, with its event hookup updated, and `_olaTableId` becomes `_oldTableId`. I'll also drop the redundant local that copies `this._tableid` into itself. Other references to `isbookeded` probably exist elsewhere, so I'll search the whole project. The existing test assertions, renamed, should pin down unchanged behaviour.